The ABI interface for the capability checker statics declares a static AbiToProjectionVftablePtr but never assigns it. That leaves the vtable for CCW exposure null, so native callers cannot reach CheckPackageAccess through the managed implementation. The pointer needs to reference a valid IInspectable-based vtable whose method slot dispatches to the existing stdcall entry point.

Today ICapabilityCheckerStatics has a public static readonly AbiToProjectionVftablePtr and an [UnmanagedCallersOnly] Do_Abi_CheckPackageAccess_0 with the signature (IntPtr, IntPtr, IntPtr, byte*) returning int. Nothing connects the two. The pointer is never written, so any ComWrappers path that reads it gets zero. Because the field is static readonly, the only places it can be set are its initializer or a static constructor. I'll add an unsafe static constructor that does three things. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus one IntPtr. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory. It then stores the address of Do_Abi_CheckPackageAccess_0 in slot 6, right after the six IInspectable slots.

This matches the layout used for the other interfaces in the same change, such as ISecurityDescriptorManagerStatics, IWebHostPolicyStatics and IPasskeySyncOTSData. The function-pointer type must match the method's parameter list exactly, or the address-of will not compile. The slot count must equal the number of interface methods. A test should get this interface's vtable pointer, check that it is non-null, and check that slot 6 calls CheckPackageAccess and writes the boolean result back correctly.